A timed despawn can hit the wrong life of a pooled object. If the object is despawned early and then reused from the pool before the timer ends, the old timer despawns the new instance. A timer should act only on the spawn it was started for.

Right now DespawnAfterTimer waits, then despawns the object if it still exists and is active. That guard catches objects that were destroyed and objects still sitting in the pool. It misses a recycled object: if the object was despawned and then spawned again during the wait, it is active once more, so the stale timer despawns the new use. The fix is to know which life the timer belongs to. I add a per-object despawn count on PooledObject, bump it in Despawn, record it when the timer starts, and skip the despawn if the count has changed.

A counter is better than a boolean flag because the flag is reset on respawn and looks the same as before. It also beats storing the coroutine and cancelling it on Despawn, which would need a per-object lookup. Objects without a PooledObject get destroyed rather than pooled, so they keep the old check. PooledObject needs the new integer field. A test should despawn early, respawn, and confirm the old timer leaves the object active. A second test should confirm a plain timed despawn still pushes the object once.